Once the fruit is eaten, Akdo attacks twice as often, but the extra strikes do not reliably hurt the player, so the tougher phase is not actually more dangerous. Every strike in that phase should land and cost health, as a normal strike does.

Today the test only checks that Akdo spawns more AkdoAttack instances after the fruit is eaten: 2 in 3.45 seconds before, 4 in 3.25 seconds after. Nothing checks that those attacks do damage, and the faster strikes probably arrive inside some post-hit window on the player or the attack, so some are swallowed. I need to find what gates damage, likely a hit cooldown longer than the new attack interval, and tie it to the strike rather than a fixed delay. I should not slow the attack rate back down, because the doubled rate is the feature.

The test should pin both effects. After the player moves back to position 140, I let 0.05 seconds pass and record Game.Hp. I then count 4 spawns in a 3.2-second window and require Hp to reach exactly hp minus 8 within 0.5 seconds. The earlier "key I" step is unclear to me; it probably sets up a state where the player can take damage, and I need to check what it does.